The new automatic filing rules depend on which edition is active, but the tests have no simple way to say "this run is on edition X". Without that, checks such as "automatic filing is refused on an edition without it" cannot be written without touching real licence state. The tests need a fixed, predictable edition they can choose per case.

The shared test helpers currently offer TempFolder, which makes a temporary root and deletes it on dispose, ignoring IOException. LocalAutomaticProcessingPolicy asks IEditionService.GetCapabilitiesAsync whether AutomaticProcessing is allowed. It checks this after the processing mode and before the rule, sensitivity and 0.85 confidence checks. So every policy test needs an edition service. The real service probably reads stored licence state, which tests should not depend on.

I'll add a small sealed FixedEdition next to TempFolder. It takes a PaperPilotEdition and returns a LocalLicenseState for that edition with LocalLicenseSource.None. It also returns EditionCapabilities with both flags set whenever the edition is not the enum's default value, which is probably the free tier. Activation and SetDevelopmentEditionAsync are outside these tests, so they throw NotSupportedException. Any code path that reaches them by accident then fails loudly instead of passing quietly. The file needs usings for Core.Abstractions and Core.Licensing. Tests should pin two cases. The default edition must produce the "requires Pro or Business edition" refusal while mode is automatic. A non-default edition must let a matching, non-sensitive, confident user rule file automatically.